When an XML load fails, for example on malformed content or a document whose root does not match the expected type, the file stays open. Later attempts to rewrite or delete it fail until the handle is collected. A failed load should release the file right away, just as a successful one does.

Both loading paths create an XmlReader with comments ignored and then hand it to a consumer. In the first path, doc.Load reads the document and an explicit reader.Close() follows. If Load throws an XmlException, that Close never runs. The second path builds a reader from xml, which is probably a file path given how LoadXml("other.xml") is used, and passes it to an XmlSerializer. A root mismatch there throws InvalidOperationException, and I need to check whether any later Close is also skipped. Either way, the handle is left open after a failure.

I'll turn each reader into a using declaration so it is disposed when the scope exits, whether normally or by exception. That avoids wrapping each method in try/finally. The existing reader.Close() can stay, because closing an already-closed reader again is harmless. Tests should make each load fail and then open the same file with FileShare.None, both for the malformed XMLData.xml and for the wrong-root other.xml. This proves that nothing still holds the file.